An element's attribute collection refuses blank values: assigning an empty string through the indexer or Add throws ArgumentException. This makes it impossible to set boolean or valueless attributes such as hidden="". Empty and whitespace values should be accepted, while null should still be rejected.

Today the attribute collection's indexer setter checks that the key is not null or whitespace. It then applies the same check to the value before calling Element.SetAttribute. SetAttribute itself also runs Validations.String.NotNullOrWhitespace on the value, so there are two places that block blank values. Its comment says outright that an empty attribute value cannot be set through this path. Add throws ArgumentNullException for a null key. Its comment promises that blank values are rejected later by SetAttribute, so Add inherits the same restriction.

The fix has to touch both layers. I drop the value check in the indexer. In SetAttribute I keep the key check but swap the value check for Validations.Object.NotNull, so null still fails while an empty or whitespace value reaches PutAttribute. I also reword the comments in Add and SetAttribute to say blank values are set like any other. A test should assign "" to hidden and confirm the OuterHtml includes hidden="" after the existing title attribute.